When a workflow action asks the user to pick a file, the open-file dialog can be created and shown off the UI thread, so it misbehaves or fails. Separately, ICC setup writes a description into a second action parameter that may not exist, causing a crash. Both paths should work reliably.

In the promptUser branch, the code builds a System.Windows.Forms.OpenFileDialog, points InitialDirectory at the workflow directory, shows it, and copies ofd1.FileName into filePath. This code probably runs on a worker thread during workflow execution, and WinForms dialogs need to be created on the UI thread. I'll wrap the whole dialog block in CalUISync.Instance.DoSendSync_, so it runs synchronously on the UI thread. Because the call is synchronous, filePath is assigned before the File.Exists(filePath) check that follows, and the existing flow stays intact. An async post would lose that ordering.

Later, when ICC_Setup is not cancelled, the code writes ICC_Desc into action.Parameters[1] with no length check. An action that carries only one parameter then throws an index exception. I'll also require action.Parameters.Length > 1. This skips the write for short parameter arrays and leaves the cancel check unchanged. A test should cover an action with a single parameter, plus a prompt run from a non-UI thread that returns the chosen path.